Several files, this table selection controller among them, refer to the shared model interfaces through the short prefix `ModelInterfaces.` (for example `ModelInterfaces.Sections.ISectionSchemaModel` and `ModelInterfaces.TableModelsList`). How that short name resolves depends on the enclosing namespaces and on whatever else in the project is called `ModelInterfaces`, so the code can stop compiling, or bind to the wrong declaration, when that surrounding context changes. Every such reference should point clearly at the interfaces under `IxteMex.Common.Ui.MvcFramework`, and behaviour should stay exactly as it is.

The controller pair is simple. `TableSelectionControllerBase` takes a popup, an `ISectionSchemaModel` and the preselected tables, and it subscribes to table click and selection-complete events. In single selection mode a click closes the popup with a `TableModelsList` holding that one table. In multiple selection mode it clears the marks in other sections and toggles the clicked table. Confirming collects the marked tables from the one section that has them. `TableSelectionController` only overrides `Close` to call `ClosePopup`. Each model type in these signatures is written as `ModelInterfaces.Something`, while the event args type next to them is already written out in full as `IxteMex.Common.Ui.MvcFramework.ModelEventArgs<...>`.

The file is in `namespace IxteMex.Controllers`. The compiler looks up the leading identifier `ModelInterfaces` through the enclosing namespaces first (`IxteMex.Controllers`, then `IxteMex`) and only after that through the file's using directives. So today's resolution depends on nothing named `ModelInterfaces` existing in those closer scopes, and on the file having some way to bring the name into scope. That still needs a check, but it is probably an alias or a related arrangement. If anything named `ModelInterfaces` appears under `IxteMex`, the short references will bind to it or become ambiguous. The same pattern shows up in the deliveries model code, so the fix has to go wider than this one file.

I will write the full namespace, `IxteMex.Common.Ui.MvcFramework.ModelInterfaces`, at every use site. I could instead add or adjust an alias at the top of each file. But a file-level alias can itself be shadowed by a namespace member named `ModelInterfaces` in the enclosing namespaces, which is exactly the fragility I want to remove. The full form also matches how this file already names `ModelEventArgs`. The cost is longer lines. I accept that for declarations that rarely change.

Every spot has to be covered: the constructor parameters of both classes, the abstract `Close` and its override, the `OnTableClick` handler parameter, the two `new TableModelsList(...)` constructions (one in the click handler, one in the completion handler), the parameter of the static `ClearTablesSelection`, and the private `model` field. If one reference is missed, compilation either fails or quietly binds that spot to a different type, and the override would then no longer match the abstract signature. Keeping `Close` identical in the base and the derived class matters most.

Runtime behaviour must not change, and these are purely name edits: the null checks, the event wiring, the single/multiple selection logic and the `Single(...)` call over sections all stay as they are. The other files, such as `WaitingForCourierDeliveriesListModel` with its interface list, field generics and the `ReadOnlyFilterCollection<...>.Create` call, need the same treatment. The remaining files that use the short prefix still need a search so that none are left behind.

Verification is mostly the build. The project should compile with every `ModelInterfaces.` reference fully qualified, and it should keep compiling if a `ModelInterfaces` name is declared under `IxteMex`. A behavioural test of the controller is still worth keeping or adding. It should check that a click in single mode closes with a one-table `TableModelsList`, and that completing a multiple selection closes with the marked tables of the selected section. That confirms the renamed signatures still wire the same types end to end.